The binary data test in SaveFormatTests never reads the collections that actually ship. It writes a single made-up IdTagsCollector entry, then points FrameDriver.ResourcesFolder at a temporary folder and loads that entry back. A broken or unreadable shipped SortedPlayersByBaseFUTCardOverall file would therefore still pass. The test should load the real shipped collection, confirm it has entries, and confirm that saving and reloading it keeps every entry's id, value and type unchanged. The test also should not depend on swapping the resources folder.

The current test makes a temp directory with a Binaries subfolder and saves a one-item IdTagsCollector (id 11, value 85) there with SaveWithBinaryFormatter. It reads the item back once through LoadWithBinaryFormatter. It then reassigns FrameDriver.ResourcesFolder to the temp directory so that LoadBinFromAssets picks up the fake file, and restores the folder in a finally block. So the asset-loading path is only ever exercised on data the test produced itself. The thing that matters, the shipped Binaries content that the devtools host writes to src/Resources/Binaries, is never opened. Swapping a static folder inside a test is also fragile if other tests read resources.

I'd rather load SortedPlayersByBaseFUTCardOverall straight from the shipped assets and assert the list is not empty. That covers the real file and the real load path, and the ResourcesFolder swap can go entirely. Next, I save that shipped collection to a temp file and reload it with LoadWithBinaryFormatter, which keeps the file round-trip check but runs it on realistic data instead of one hand-written tag. TempDir no longer needs a Binaries subfolder, since the file lives at the directory root.

For the comparison, IdTag probably doesn't define value equality, so I project each list to (id, value, type) tuples with LINQ and compare the sequences. That also checks order, which matters because the collection is sorted by overall. It means adding System.Linq, and the UnityEngine using is no longer needed here. The test should pin down three things: the shipped collection loads, it has entries, and a save/load round trip keeps every tag's id, value and type in the same order.